WriteIndexedParameter never writes anything. It only reads the indexed element and drops the value the caller passed in, and its doc comment admits this. Callers expect the value to land on the controller. The method should write the value to the indexed element and return what the device then reports.

Today WriteIndexedParameter resolves the function and parameter ids. If McxUtilities.IsIndexedFunction says the function is indexed, it calls mcxCommunication.ReadValue<T> and returns the result. Otherwise it returns default(T). The value argument is never used, so any caller relying on it to change an indexed parameter silently does nothing. The summary comment only documents the flaw.

I'll keep the existing shape and the read. Inside the indexed branch I first call mcxCommunication.WriteValue<T> with the same class, object id, function id, parameter id and index, then read back. Returning the read-back value rather than echoing value means the caller sees what the device actually holds, for example after clamping. The non-indexed path still returns default(T) without writing. That is unchanged, and it still needs a look whether it should at least be flagged to the caller. The WriteValue overload that takes an index probably has to exist on the communication class, so that is where the other changes are. I'll rewrite the doc comment to match. A test should confirm that an indexed call issues a write carrying the given value and index before the read, and that the result is the read-back value.